The edit box colour lookup has no entries for the background slots that hit rows, the LQA error view and the segment compare control ask for: plain, active, inactive, and the label behind the hit number. These screens need sensible system colours for these slots so their rows and labels look right.

The lookup turns an EditBoxColors value into a Color. It first handles the highlight range, then switches on specific slots such as SelBackground, SelText and HighlightGR. The enum is gaining Background, ActiveBackground, LabelBackground, Active and Inactive, plus Plain as an alias of Background. None of these has a case in the switch yet, so they probably end up in whatever fallback the method has, not in colours chosen on purpose. I also want FgColor to give SystemColors.Window, because the grid's appearances use it as the plain cell background.

I am mapping to system colours, like the selection entries already do, so the results follow the Windows theme. Background and Inactive give Window, ActiveBackground and Active give Info, and LabelBackground gives Control. Plain shares Background's value, so the Background case already covers it, and a second case label for Plain would be a duplicate the compiler rejects. A test should check each new slot against its expected system colour and check that Plain gives the same colour as Background.